Non-bold fonts are reported with a weight of 500 (medium) instead of the standard 400 (regular). Anything that matches or displays fonts by weight then treats ordinary regular faces as medium. Regular fonts should report 400, and bold should stay at 700.

In the GlyphOutlineReader constructor, bold and italic are read from the header's MacStyle bits. When the Bold bit is set the weight passed to BlockData is 700, and otherwise it is 500. In the usual CSS/OpenType weight scale 400 is normal and 500 is medium, so a face without the bold bit is being labelled one step too heavy. MacStyle only tells us bold or not bold, so the non-bold fallback should be the regular weight, 400. I'm only changing the fallback constant and the comment that describes it. I'm not trying to derive finer weights here, because the header bits carry no more detail than that.

RecordReader builds its FormatSpec with the same 700/500 expression, so it needs the same change to keep the two paths consistent. Other places that hardcode 500 as the default weight probably exist and still need a look. Tests should check that a font whose MacStyle has the Bold bit reports 700, and that one without it reports 400. They should also check that the italic flag stays independent of weight in both readers, and that the family name is still passed through.